Two private static command fields in ChartCustomCommands are misspelled (volumnCommand and columVolumeCommand). Each carries a doc comment whose only job is to explain the mismatch with its public property. The fields should be spelled correctly so the names match what they expose and the apologetic comments can go.

Right now ChartCustomCommands holds the Volume and Column Volume RoutedUICommand instances in private fields named volumnCommand and columVolumeCommand. The public VolumeCommand and ColumnVolumeCommand getters return them. Each field has a summary comment that just says the spelling differs from the property. The comments are a workaround for the typos, and they add noise. Renaming the fields to volumeCommand and columnVolumeCommand fixes the cause and makes the comments unnecessary.

The fields are private, so the only references to update should be the two getters. The public property names, the command text "Volume" and "Column Volume", and the owner type stay as they are. Callers and XAML that bind through the properties are therefore unaffected. This fits a wider cleanup of misspellings in the context menu, such as cusor becoming cursor. I should still search the project for any reflection or string lookups of the old field names, though that is unlikely. A test only needs to confirm that VolumeCommand and ColumnVolumeCommand still return non-null commands with the same Name and Text as before.